Some boolean assignments in the menu UI code wrap an expression that is already a bool in a "? true : false" ternary. This adds noise and makes the logic harder to read. The redundancy should go, and the behaviour must stay exactly the same, in this file and in the similar spots elsewhere.

In MenuManagerUI two places compute a bool and then pass it through a ternary that maps true to true and false to false. One is the SetActive argument for unlockCharacterGO, which is canUnlockCharacter() combined with the negated gold-below-1000 check. The other is the primaryOpen assignment from comparing wep with the primary weapon index. In both, the ternary adds nothing. I drop it and use the expression directly. The result and the order of evaluation are unchanged, and the && still short-circuits the same way. I leave the !(gold < 1000) form alone. Rewriting it as >= 1000 is equivalent but goes beyond a pure cleanup. The same pattern shows up in AIAnimator's headHit computations, so those get the same treatment. While tidying, I also collapse the doubled .transform.transform in CharacterSystem to a single .transform, since Transform.transform returns the same Transform. There is no behaviour to test beyond confirming that the unlock button visibility and primaryOpen still follow the same conditions.